The account-list methods return Model.AccountInfo, while the settings views that show and unbind bound social accounts expect a different account record. The cloud model, the adapter, the SNS data merge and both views should all use the one bound-SNS account type that the settings views work with, so that the project builds and the views show the right accounts.

At the moment the adapter's GetAccounts just forwards snsCloudModel.GetAccounts(), and its return type is Model.AccountInfo[]. The SNS data merge also keys cloud_accounts as a Dictionary<String, Model.AccountInfo>. The cloud data model is switching its cached AccInfo and its GetAccounts to BindSnsInfo from View.LoginAndSettings. The RegisterView and the other settings view are switching their SnsAccounts dictionaries and local arrays to that type too. The public AccInfo field on the accounts-fetch result changes as well. So the adapter's return type and the merge dictionary have to follow, or the types stop matching. I spell out the type with its full namespace instead of adding a using, because this file sits in DALMEVIA.PCSuit and still uses the Model. prefix for FriendInfo.

The behaviour is meant to stay the same. The model's comment says its GetAccounts returns the cached array itself, which is null until an accounts refresh succeeds. The views loop over accs.Length, so callers should probably still guard against that null. I also need to check that BindSnsInfo carries the same type and login fields that the merge uses to build its type_login keys. A test should check that the accounts from a refresh reach both views, keyed by type, with the last account of each type kept.